When a tactic changes an outlet, the per-step volumes stored for it in the tactic results (Loc, Fac, Brand, Price and Oper Vol) are not on the base case's scale, so they cannot be compared with the base case step by step. Even a tactic that sets a price to its own value shows different step volumes from the base case, although its final volume matches. The step volumes should keep the base case's values wherever the scores behind them are unchanged, and otherwise move in proportion to the score that changed. Analysts then see which step a tactic actually moves.

In the tactic run, VVSR_PROCESSING first works each step out from raw scores: LOC_VOL from DMD_SCR, Traffic_SCR and Area_SCR, then FL_VOL, BRD_VOL, PRICE_VOL and OPER_VOL, each building on the one before. Only CALC_VOL is then brought onto the base case's scale, by joining VVSR and multiplying Survey_Vol by OPER_VOL over the product of the base case's scores. The step columns keep their raw-score scale. That is why an unchanged outlet ends with the right volume but with steps that do not match the ones VVSR holds for it.

I want each step rescaled the same way CALC_VOL is, but against that step's own base value. The new value is the base case's step times the tactic's step, over what the base case's scores up to that step give. Using one shared factor such as Survey_Vol over the full product would not return the base case's steps, because those steps are stored on their own scale. With a per-step ratio, a step whose scores, and the scores before it, are unchanged gives back exactly b's value. A price change then leaves Loc, Fac and Brand alone and scales Price and Oper Vol by the ratio of the new Price_SCR to the old. This goes into the same joined update, under the existing guard that the base product is positive, so zero scores never divide. It applies only to Tac_Type 1, as the CALC_VOL rescale already does.

The subtle part is assignment order in a multi-table update. Each column must read only its own just-computed value. CALC_VOL reads OPER_VOL, so it must stay first, before OPER_VOL is overwritten. No other step reads a neighbouring column, so the order the join assigns in does not matter for them. I will note this in the comment, because a later edit could easily break it.

The engine tests should pin this down for outlet 103. I read rounded LOC_VOL, FL_VOL, BRD_VOL, PRICE_VOL and OPER_VOL, plus Price_SCR, per product, from VVSR and from VVSR_TAC for the tactic. With the price set to itself, every row must be equal. With gasoline at 9400, product 1's first three steps must be equal and its price score must fall. Its Price and Oper Vol must each equal the base value times the ratio of the price scores, within a tolerance of 1, since the values are rounded. The existing checks on the final volumes stay as they are.